The P4 ride test checks its scenarios in the wrong order. It shoots vehicles first and only then lets one through unshot, so by then pickups from earlier kills are already on the road. It never shows that an unshot hit leaves no pickup behind. The test should first prove an unshot vehicle costs health, shows damage and drops nothing, then prove shot ones count kills and drop coins.

Right now P4 calls Enter() with the default hold and runs Dodge(10). It asserts KillScore is at least 50, PlayCoinsText is positive and health is still 10. Then it sends "PlayerMovementSlider OnUp" and waits up to 100 × 0.1 s for the health slider to fall to 7 and Damage to show. Because the kills come first, the scene is already full of pickup objects when the collision happens. So I cannot claim the crash itself spawned nothing.

I'll start with Enter(hold: false) so the first vehicle hits unshot. I poll for the drop from 10 in steps of "wait 0.02", up to 500 tries, then assert health is 7 and Damage is shown. I also assert that Host.Objects has nothing tagged CoinsP, DoubleBulletP, MagnetP, TwoX, HealthP, BoostP or DiamondP. After that, "PlayerMovementSlider OnDown" starts holding, and Dodge(10) checks kills and coins. The health==10 assert goes away, since health is already 7. The finer polling matters because a slow poll could let a later vehicle land before the check. Other test files are being adjusted alongside this one. I should check they still agree with this ordering.